When a form is built, its fields can still count as visible even though the form's rules hide the section that holds them. The field's own FieldVisible attribute is the only thing consulted. The result is that hidden sections still show up in the built form or feed into its handling. A field should count as not visible whenever its section is hidden by the rules.

Today the loop over xpFormNav.Select("Section/Column/Field") reads UIType, FIELDCONTENTTYPE and FieldVisible straight from each field. FieldVisible then drives the later handling in CREATE mode and the other modes. The section rules evaluated through RuleListObj (the AddRuleDefination rules) are never consulted. A field in a hidden section therefore keeps whatever FieldVisible says. The rule object can already judge a section: ValidateRuleDefination takes the section's Order and gives "FALSE" when the section is hidden. It needs the form navigator to do that, so I set RuleListObj.xpFormNav to xpFormNav before the field loop starts.

For each field I clone its navigator and move up twice, Field to Column to Section, to read the section's Order. Cloning keeps the iterator's current node intact. If the rule says "FALSE", I force FieldVisible to "FALSE" and leave the rest of the logic alone. This overrides the field only downward; a visible rule result never turns on a field marked invisible. Order must be present on Section, and a missing one probably just yields no match; that needs a look. A test should build a form with a rule-hidden section and check that its fields are treated as not visible, while fields of other sections are unchanged.